The start-new-game dialog is tied to old plugin namespaces. It imports a commerce namespace it never uses, and every session-type check spells out the full path to the game server proxy plugin. As those plugin packages are being dropped or reorganised, the dialog needs to compile against the game server's session types without depending on that plugin path. The dialog should keep working exactly as it does now: the same Facebook row visibility, the same email and device checks, and the same branches for invites and play services. Only the references should change, not the behaviour.

DialogStartNewGame checks the session type in ten places. Every check goes through the full name Zenmetor.Plugins.AGameServerProxy.GameServer.SessionType. The Facebook row is added to the table only when the session is not EMAIL. The email button returns early when the session is not DEVICE and the email string is empty, and otherwise closes the dialog and shows the email registration dialog for DEVICE sessions. The info button is disabled for a DEVICE session with no nickname. The Facebook handler picks connect-account, start-with-friend or a "Not supported" error depending on DEVICE, FACEBOOK or EMAIL. The play-services switch signs in for DEVICE, loads friends for EMAIL, and logs an error for FACEBOOK and default. The file also imports Zenmetor.Commerce, which nothing in these paths uses.

This is needed because the project is cutting its dependence on several old plugin namespaces. Other classes are losing imports such as Zenmetor.Plugins.AConsole, FacebookPluginUnity, AScheduler, AMiniJSON, AStore, Zenmetor.IAP and Zenmetor.Collections. New Zenmetor namespaces are appearing for sound, video ads, logging and build info. A fully qualified reference into Zenmetor.Plugins.AGameServerProxy pins this dialog to one plugin layout. A stale using directive breaks compilation once its namespace disappears, even if the file uses nothing from it.

My fix is to drop the unused Zenmetor.Commerce import and write the session type as GameServer.SessionType everywhere. I could instead add a using for the AGameServerProxy namespace, or an alias, but that keeps the dialog tied to the plugin path I want gone. The unqualified name also reads better and matches how the rest of the code probably names the server type. I must confirm that GameServer resolves without the prefix in this file, whether through the global namespace, an existing import, or wherever the type now lives. Other session helpers also still need a look, because an ambiguous GameServer would be a compile error rather than a silent change.

The edge cases concern behaviour, not syntax. Every comparison has to keep its exact operator: not-equal for the Facebook row and the early return, equal for the registration, nickname and Facebook branches. In the switch, FACEBOOK still falls through to default and logs "Not supported", and that must stay intact. The enum values DEVICE, EMAIL and FACEBOOK must mean the same members as before, so I need to be sure GameServer.SessionType is the same type Session.GetSessionType() returns, not a look-alike.

Other files need the same treatment. Any remaining fully qualified Zenmetor.Plugins.AGameServerProxy references, and any using of a plugin namespace that no longer exists, have to go or compilation fails somewhere else. The other imports in this file, UnityEngine, System.Collections.Generic, Zenmetor.Localization and Persistence.Utils, stay as they are. The dialog still calls Zenmetor.Plugins.ASocial.PlayGameServices.LoadFriends by its full name. That reference probably deserves a follow-up, but I am leaving it untouched here.

A test should pin down each branch against a stubbed session type. With EMAIL, the Facebook row is not added. With DEVICE and an empty email, the email action proceeds to registration; with another session type and an empty email, it returns early. The Facebook handler and the play-services switch should each call the expected action per type, and FACEBOOK in the switch should only log. The main proof is that the project builds cleanly without the removed plugin namespaces.